The command-line config tests keep their way of running an ADInfoCmd config, the way the program goes on after its licence check, private to one test class. I now want an end-to-end GUI test: generate a config from the main form, with export and SMTP email settings, save it, then run it through ADInfoCmd and check the exported CSV and the sent mail. That test lives in another class and collection, so today it cannot reuse the runner. The runner should be shared across the test project, and the existing tests should keep working as they are.

Right now MainModuleTests holds a private Shared Exe path next to the test assembly and a Main type loaded from ADInfoCmd.exe. It also has CallPrivate, which invokes a non-public static method on MainModule by reflection, and RunBehindLicenceCheck. That routine sets _ConfigFilePath, calls ParseConfigFile, stores the result in _CmdFile, builds a QueryRunner from the parsed settings, hooks ProgressUpdated and Completed to MainModule's handlers, and runs the query. All of it is Private Shared, so only that class can use it. The new CommandLineTests class, in the "Gui" collection and not "Registry", needs the same run after it saves a config through the Save As window.

I could make these members Public Shared and call MainModuleTests.RunBehindLicenceCheck from the GUI test. That would tie a GUI test to the registry test class and would need qualified names. I could also copy the code, but then two runners would drift apart. So I'll move Exe, Main, CallPrivate and RunBehindLicenceCheck into a public module of their own, with Exe now located from the module's own type rather than MainModuleTests. VB resolves module members without qualification, so the remaining calls in MainModuleTests should still compile as they stand. The module needs Imports System.Reflection. I should probably check whether MainModuleTests still needs that import for anything else. One point to watch: the new test declares a local Main for the form inside its Using block. That local shadows the module's Main, but RunBehindLicenceCheck is called after End Using, so it isn't affected.

The Ui module also needs a SaveAs helper for the file dialog. The existing MainModuleTests should pass with no edits. The new test should pin down three things: the export file matching smithers_*.csv contains "Bob Smithers" and not "Alice", the test mail arrives, and a results mail with the query's subject is received.